Our PDF report generators pick font styles by passing bare integers to iTextSharp's FontFactory.GetFont: 0 for normal text and 1 for bold table headers. Anyone reading the code has to know iText's style numbering to see what a report will look like, and a mistyped number produces the wrong style without any error. We want every style argument across the Skip and Trade reporting modules written as the library's named style values. The rendered PDFs must stay exactly as they are today. Only the intent in the source should become readable.

In this Skip report, every font comes from FontFactory.GetFont with a numeric style argument. The description paragraph, the parameter chunks and the closing note use 0. The table row font uses 0. The table header font uses 1. iTextSharp defines Font.NORMAL as 0 and Font.BOLD as 1. So the numbers are correct, but they hide what they mean. A reader sees "8, 1, BaseColor.BLACK" and has to remember that 1 means bold and not, say, a weight or an alignment. Elsewhere in the codebase, some calls already use Font.UNDERLINE by name. That leaves the code inconsistent.

The fix is to swap each literal for the matching named constant: 0 becomes Font.NORMAL and 1 becomes Font.BOLD. I could instead define local style constants or a small helper that builds the report fonts. Either one would add an abstraction with no extra value, because the library already provides exactly these names and other call sites already use them. Replacing the literal in place keeps the sizes, colours and font family untouched. The font family is FontFactory.HELVETICA here and the string "Helvetica" in some sibling files. Leaving those alone keeps the change purely about readability, and I won't normalise them now.

The main thing to check is the Font reference itself. Font has to resolve to iTextSharp.text.Font and not System.Drawing.Font. This file already declares `Font fontHeader` and `Font fontRow`, so the name resolves to the iText type here and Font.BOLD and Font.NORMAL will bind. In the sibling files that only call GetFont inline, I should confirm the same resolution, probably by looking at their using directives. The same replacement applies to the other Skip reports and the Trade report. That includes the header cell built with Data.FontSize and white text, and the row phrases that use rowFontColour. Any remaining modules that pass 0 or 1 still need a look so the convention ends up uniform.

Behaviour should not change at all. A sensible test renders one of these reports before and after and compares the extracted text and font descriptors. The header phrases such as "Waste Type", "EWC Code", "% Recycled" and "% Landfill" should resolve to Helvetica bold. Body rows, the description and the closing note should resolve to regular Helvetica at their existing sizes of 7 and 8 points.